The Quality Review wizard's filter rows and dropdowns are still written against the old filter vocabulary. They use the pick-list subtypes (CategoryPickList, RoomPickList, UserPickList), the ROOMS2 resource string, and the estimate-tree filter type. The shared filter code now expresses these as plain Category, Room and User subtypes and has a dedicated Quality Review filter type. The wizard needs to move to that vocabulary so it builds cleanly and labels its rows with the standard strings. Filtering results, totals and the default rows must stay exactly as they are today.

Today the filter row view model maps _selectedFilterType to display text through a switch. CategoryPickList gives RS.CATEGORIES, RoomPickList gives RS.ROOMS2, UserPickList gives RS.USERS, and anything else gives the core RS.NONE. The setter goes the other way, comparing the incoming text against the same four strings, and text that matches none of them leaves the type unchanged. ReLoadFilter asks _estFilter for a portion of the current filter as a SelectableHierarchyItem<FilterItem>. The baseline helpers (CalculateAdjustedBaseLine, CountAdjustedBaseLine, GetLineItemTotalFromItem) walk that tree recursively.

The shared enum now uses Category, Room and User instead of the pick-list names, so every use here has to be renamed. The room label should be the standard RS.ROOMS rather than ROOMS2. The getter and setter must change together, because the setter only recognises the exact string the getter returns. If I updated one and not the other, choosing "Rooms" in the combo would silently keep the previous type.

SelectableHierarchyItem is probably now reachable under more than one namespace in this project, so I fully qualify it as Core.Sys.SelectableHierarchyItem at each use. That is narrower than touching the using directives and matches what the sibling view models need. The sibling filter view model does the same for SysMath and switches its EstimateFilter construction to EstFilterType.QualityReview. Its GetFilterDefaults still adds User, Room and Category rows plus a None row, under the new names. The tree dropdown view model qualifies its collection and helper signatures the same way.

In the global-changes presenter I alias RelayCommand, drop the argument to CommitChangesForCurrentItem, and take SKIP_ITEM from Core.Data.Res. These fix build breaks from the same shared-library move and do not change behaviour.

Edge cases stay the same. A None row still maps to the core NONE text. Unrecognised text still leaves the type alone. CalculateAdjustedBaseLine still counts only selected nodes, while CountAdjustedBaseLine sums FilteredLineItemsCount over every node. That asymmetry is intended and documented, so I keep it.

A test should round-trip each subtype through the text property and check that the room label resolves to RS.ROOMS. It should also cover the adjusted baseline and count on a small tree with mixed selection. That pins down that only selected totals are summed while counts include every node.